The player-creation code in CreatePlayer has some readability problems. A misspelled hashtable local is declared apart from where it is assigned, and that assignment ends in a stray double semicolon. The name-change handler's parameter is an abbreviated, unclear `pse`. I'd like these cleaned up so the code is easier to read and maintain. Runtime behaviour should stay exactly the same.

When a player is created, the code adds a random suffix to PhotonNetwork.player.name. It then builds a Hashtable keyed by that name and by the name plus "Avatar", and calls SetCustomProperties. The table lives in a local named `CustomeProperty`, declared several lines before it is filled, and the assignment ends with `; ;`. I'll declare and initialise it in one statement as `customProperties` and drop the extra semicolon. The comment about writing properties after the suffix is added still holds, so the order stays as it is. In MyPlayerpseudo I'll rename `pse` to `pseudo`.

Both renames are local to their scopes, so no callers or other files need to change. Nothing changes in behaviour: the same keys and values reach SetCustomProperties, and nameplayer is set the same way. A test, if one is worth writing, should check that after creation the custom properties hold "0" under the suffixed name and the avatar under name plus "Avatar".